The payment-status polling code in the POS forms names the parsed gateway reply inconsistently. In this form it is called `config` in two handlers and `jsonDe` in a third. Sibling forms use `jpbem` and `data1`, and there are leftover names like `sm`, `ansbal` and `msgstr`. `config` suggests application settings rather than a server reply, which misleads anyone reading or debugging the BHIM UPI flows. I want these variables to have one clear, consistent name across the payment forms, with no change in behaviour, so the three handlers are easier to compare and maintain.

In this form there are three handlers that read a gateway reply. Each reads the HTTP body, trims it, and deserializes it with `JsonConvert.DeserializeObject` into a `dynamic`. The first reads `ResponseMsg`, checks it with `Contains("success")`, and builds a remark from `OrderId`, `BankRRN`, `PayerMobileNumber`, `PayerVPA`, `PayerName`, `PayerEmail` and `TransactionComDate`. The second pulls `transaction_data`, which is itself a JSON string, and parses it again to reach `transaction_status`. The third parses `data` separately, checks `isresponse`, and builds its remark mostly from that nested object, except that `amount` comes from the outer reply. The first two call the reply `config` and the third calls it `jsonDe`. `config` is simply misleading here because nothing about it is configuration.

I'll rename all three to `reply`. The same name works in every handler because each declaration sits inside its own handler block, so there is no clash. I'm choosing `reply` over reusing `data` or `jsonDe`. The third handler already has a local `data` for the nested object, and the sibling forms also use `data` for the inner parse, so using it for the outer reply would confuse the two levels. `reply` also matches the existing `lblreply` label wording.

The risk is purely mechanical. Every member access on the old name has to move over, because with `dynamic` the compiler only catches a missed reference through the undeclared identifier, never through a wrong member. In the first handler that means all the `msg +=` lines and the `BankRRN` passed to `ShowSuccess`. In the third, the `amount` line further down must follow, and it must stay on the outer reply, not `data`. The string checks (`Contains("success")`, `Contains("true")`) and the double parse of `transaction_data` and `data` stay exactly as they are. The sibling forms get the same treatment. `jpbem` and `data1` become `reply`, `sm` becomes `saleid` as this form already uses, and `ansbal`/`msgstr` become `isResponse`/`txnStatus`. Anything beyond these forms that reuses these names probably deserves a look, but I won't assume it exists.

Since behaviour is unchanged, the main check is that the project compiles. Beyond that, a test that feeds each handler a canned success reply and compares the resulting `remark` text and `lblreply.Text` before and after would catch a mis-mapped field. It should include the third handler's `Amount` coming from the outer object.